Directed knockbacks always push the player with the same fixed strength, no matter how strong the force computed from the hit is. A harder hit should push the player further. Random-direction knockback, which has no computed force to go by, should keep using the configured strength.

In the knockback setup, the random-direction branch picks a normalized random vector. The other branch takes knockbackData.GetKnockbackForce(hitInfo.Value) and normalizes it. After both branches, mVelocity is set to knockbackData.Strength. The directed case therefore throws away the magnitude of the force it just computed: the vector's length is lost to Normalize and then overwritten by the constant strength.

The smallest fix is to set the speed inside each branch. The random branch keeps knockbackData.Strength. The directed branch reads mDirection.magnitude before normalizing, so speed and direction both come from the same force. I don't want to scale Strength by some factor, because the force function already encodes intent. There is one edge case: a zero force vector gives zero velocity, and its Normalize probably leaves a zero direction, which is fine.

A test should check two things. Directed knockback speed should equal the force magnitude. Random-direction knockback should still use Strength.

Other code, such as the audio velocity controller, probably reacts to the now-varying speed and may need a look.